The P-Links listed under a device in the Load tab are wrong. A device's attached-link lookup matches on only the first two location levels, so it can pick up links that belong to another unit. It can also fail outright when a location is shallower than two levels. Attached links should be exactly the ones located under the given device. The offline push test should cover a unit that has a D20 on it.

GetAttachedPLinkProps walks every P-Link from GetAllPlinkDeviceProps and yields the ones whose location IDNode[0] and IDNode[1] equal the parent's. That is a prefix match on two nodes, not a real containment test. Any link that shares those two nodes qualifies, even one that sits under a sibling device at a deeper level. Both ids also need at least two nodes or the indexing throws. I'm replacing the check with parentDeviceLocation.IsParentOf(devProp.LocationID), so the location type decides ancestry at any depth. I'm not patching the comparison with extra length checks, because that would still hard-code two levels. I still need to look at how IsParentOf treats deeper descendants, and whether the Load tab's MarriageConfigModel expects only direct children.

In the existing offline test that builds a Timp project with one Tim128, I'll add a D20 with CAddSubDeviceCmd under the single device that GetTimpDevicePropsByStackOrder returns, and assert that the command returns NoError. I'll also assert that GetAttachedPLinkProps for that device yields exactly one CD20DeviceProps before the kernel is serialized and pushed. That pins the lookup for a sub-device and keeps the D20 in the pushed project.